The settings side-menu screens, such as parental controls, are declared with their host set as an activity through `activityHostViewType: typeof(PlayTVSettingsView)`. They should instead be hosted by the settings view acting as a fragment host, so they appear in its side-menu container with their fade transitions. They also still import a Phoenix.Droid namespace that should no longer be referenced.

ParentalView is a PhxFragment whose MvxFragmentPresentation attribute points at Resource.Id.fragment_setting_side_menu, uses fade_in and fade_out for push and pop, and names PlayTVSettingsView through activityHostViewType. The doc comment says the fragment lives in that view's side-menu container. So the host should be named through fragmentHostViewType, not activityHostViewType, since that container is probably a fragment nested inside the settings screen rather than the activity layout. I keep the content id and all four animations as they are and change only that one named argument.

The `using Phoenix.Droid;` directive also goes. Sibling files drop Phoenix.Droid imports too, so that namespace is probably being retired. I still need to check that PhxFragment resolves without it. PrivacyView, DataUsageView and ManageDevicesView get the same attribute change. A manual test should open each settings screen and confirm it lands in the side-menu container, fades in on push and out on pop, and that Back returns to the settings view.